In the printer setup form of the auto-config tool, the buttons for stepping through installed printers are mislabelled. The button that steps back reads "Next" and the one that steps forward reads "Previous". Users expect the labels to match what each button does, so they need swapping.

In the designer code, installedPrinterMinus has the caption "Next" and installedPrintersPlus has "Previous". The Minus/Plus naming suggests minus steps backward and plus steps forward through the installed printers. So the text on each button is the opposite of its meaning. I'm assuming the click handlers do match their names; I still need to open installedPrinterMinus_Click and installedPrintersPlus_Click to confirm that minus decrements the index and plus increments it.

The smallest fix is to swap the Text values and leave Location, TabIndex and the event wiring alone. Renaming the controls or swapping the handlers would touch more code and muddle the Minus/Plus meaning. TabIndex stays 4 for minus and 3 for plus, so tab order is unchanged. This fits the related work on the printer configuration. A check should confirm that clicking "Next" moves forward and "Previous" moves back, including at the first and last entries.